Several local variables in this form's code have names that are misleading, misspelled or meaningless. Examples are a variable called extName that holds the whole file name, a counter called num, a maximum-height value spelled wysocosc, and throwaway names like ss, dd, tt and gg. There is also a private preview method spelled InsTextPrewiew. These names make the insert-text scanning and preview logic harder to read and review. I want them replaced with names that say what each value holds, with no change at all to behaviour.

The file-list code loops over Directory.GetFiles and stores fileInfo.Name in a variable named extName. The extension itself goes into a separate extNameSub, so anyone reading the .etx/.ETX filter could easily think the list item is built from the extension. Renaming it to fileName makes it clear that the ListViewItem shows the file's name, and it no longer collides in meaning with extNameSub.

The height-and-scan routine is the densest part. It keeps wysokosc, the per-entry height computed as a ushort sum that wraps above 65535, and next to it wysocosc, which is the running maximum returned to the caller. The two names differ by a single letter, and the misspelling hides their roles. I'll name the maximum wysokoscMaks and leave wysokosc as the current value. I keep the existing Polish naming style instead of switching to English, because the surrounding identifiers (zeskanowane, podgladGotowy, obrazek) follow it. The do/while counter num counts how many entries in insTextNames are still non-empty after a pass, and the loop repeats while it is above zero, so pozostalo ("remaining") fits. Inside the loop, ss is the raw name from the fixed-size char array, which may contain '\0' padding, and dd is that name with the zeros stripped. I'll call them nazwa and nazwaBezZer. The comment about copying being skipped for names that are only padding then reads directly against the condition. Note that pathTemp, zeskanowane and SkanerInsTextXML all still use the unstripped name. That stays exactly as it is, because this is only a rename, and I should not quietly change which string is used where.

In the preview path, tt is a SharedClass.TextBitmap instance, so textBitmap is the obvious name. In the bitmap-loading code, gg is an intermediate copy of tempBmp that is cloned to 32bpp ARGB and then disposed, so kopiaBmp describes it. The order of the Dispose calls has to stay exactly the same.

InsTextPrewiew is a private method with a spelling error. I'll rename it to InsTextPreview and update its caller, which assigns the result to podgladGotowy. Because the method is private, every caller should be in this class. Still, I'll search the project for the old spelling, since a designer file or partial class might reference it. No other code file needs to change.

I'm deliberately not fixing anything beyond names. That includes the Substring(0, 4) on the extension, the ushort wraparound, and the fixed 50-slot loop over insTextNames. Folding logic changes into a rename would make review much harder. Every renamed local is used only inside its own method, so the risk is limited to missing an occurrence, and the compiler will catch that for any name that has disappeared. The real hazard is a rename that accidentally shadows or reuses an existing name in the same scope. I'll check that fileName, nazwa, textBitmap and kopiaBmp are not already declared in those methods.

Since behaviour should not change, a test should confirm equivalence. The height routine should return the same maximum for a set of insert-text entries, including a sum that wraps. The file list should still show only .etx/.ETX files, using their full names. The preview of a known file should still produce the same bitmap.